Searching roles fails with an internal error when any role in the results has no customer attached. The customer lookup is keyed by the role's customer id, and a missing id falls back to 0, so customer-less roles never match. Such roles should simply come back with an empty customer name. Customers are also fetched once per role rather than once per distinct customer, which repeats calls needlessly. Separately, any user allowed to update roles can currently change a Space role's permission role. That update should be limited to super admins.

Today Search builds the customers dictionary by calling _customersService.GetById for every role that has a CustomerId, and only then applies Distinct to the results. When many roles share a customer, the same customer is fetched many times. MapToModel then calls TryGetValue with entity.CustomerId.GetValueOrDefault(), so a role with no customer is looked up under key 0. Nothing is ever stored under 0, so it throws InternalError. That is the crash in searches that include customer-less roles.

To fix the fetching, I move Distinct onto the customer ids before calling GetById, so each customer is loaded once. I keep dropping nulls and building the dictionary by Id. In MapToModel I only look up the customer when CustomerId.HasValue, and customer starts as null. A role whose customer id is set but missing from the dictionary still throws InternalError, because that means the data is inconsistent and should surface. A role with no customer id passes through with a null customer. Whoever reads customer afterwards must handle null and produce an empty name; I still need to check that code. Batching through a GetByIds call, the way users are loaded, would be nicer, but I can't confirm the customers service offers one, so de-duplicating the ids is the smaller step. I also update the comments that describe the old behaviour.

For Update, Department and Space roles take a short path that only remaps the permission role and calls PermissionRoleBindingGuard.EnsureCanBind. Nothing there restricts who may update a Space role. I add a check for Space type only, before MapPermissionRoleUpdate: if currentUser.IsSuperAdmin() is false, it throws ApiException NotAcceptable with ApiPermissionErrorCode.NoRights, the same form used elsewhere for permission denials. Department roles keep their current behaviour.

Tests should cover these cases. A search that returns a role without a customer should map it with an empty customer name and not throw. A role whose customer id doesn't resolve should still raise InternalError. Several roles sharing one customer should trigger a single GetById. A non-super-admin updating a Space role should get NoRights, a super admin should succeed, and Department role updates should be unchanged.